Lexicon entries whose byte code has both type bits set, such as 0x100C0, are typed Float instead of String, so no entry can ever be typed String. String parameters like FTP addresses need the String type so that their values are handled correctly.

The constructor types each entry by testing flags in order. It checks the Float bit (0x40) first, then the BitField bit (0x80), then StringMask (0xC0). String is defined as both bits set, so any String code already passes the Float test and gets typed Float. The String branch can never be reached. The summary comment on StringMask even documents this as if it were intended. The cause is treating the two bits as independent flags when they really form one two-bit type field.

Reordering the tests to check String first would work, but it keeps the fragile flag reading. I would rather mask both type bits and compare the result to each exact value: 0x40 for Float, 0x80 for BitField and 0xC0 for String. This needs a mask covering both bits, which I still have to check exists in the class. Codes with neither bit set still fall through to whatever follows. The StringMask comment must change to say such codes are typed String. The test should pin down that a Float-only entry (FastStage DACLimit) stays Float and a both-bits entry (AppConfig FTPAddress) becomes String.